The sound sweep over the living cells is very slow at normal tempo: every timer tick moves it only one step, so a single generation takes many ticks to be heard. The sweep should instead do as many steps as fit into one tick, so it finishes in reasonable time. The sound tests should then stop relying on a zeroed `ClKlangtakt` and run at the default setting. They still need to check the same things: which cells are heard, in which order, that the sound falls silent afterwards, and how generations advance.

Right now `Schritt` calls `Klangschritt` once while `ClKlangausgabe` is on and returns. The sound tests lean on that. Their setup sets `G.ClKlangtakt = 0`, and each test counts exact step numbers. `Schritte(4)` is taken to be one generation plus its sweep over four cells, `Schritte(1)` the next generation, and `Schritte(2)` enough for the first listener positions. Every count assumes one sweep step per `Schritt`.

I want `Schritt` to repeat `Klangschritt` until the sweep ends or `Takt.Interval` milliseconds have passed, measured with `Environment.TickCount`. After that, the number of sweep steps per `Schritt` depends on timing. Exact step counts in the tests would sometimes stop mid-sweep and sometimes run into the next generation, so they would be flaky. I could keep forcing a special tempo in setup, but then the tests would no longer cover the default behaviour. So I drop the `ClKlangtakt` assignment and let the tests use the default.

The tests need a way to run "one generation and its whole sweep" without knowing how many calls that takes. I'll add a small private helper, `Durchlauf`. It does one `Schritte(1)` to start the generation and sweep, then keeps stepping while `CLifeS.ClKlangausgabe` is true, capped at 1000 iterations so a broken sweep fails the test instead of hanging it. If the first step already finishes the sweep, the loop does nothing. The first test uses it twice. After the first call, the four source positions, silence and generation 1 must hold. After the second call, the generation must be 2.

In the listener-order test, the whole sweep now runs inside one call, so the log probably holds more "DS Hoerer" lines than the two the test checks. I keep the `Skip(1)` and add `Take(2)`, so the assertion still pins down the order: starting bottom right, then moving left. The later part with `ClSounds = 2` and a single `Schritte(1)` stays as it is.